The inventory-grouped-by-tracking query handler sits in its file without the request type it handles, which lives elsewhere, and the file repeats using directives. Each request should sit beside its handler, with identical public shape, so callers and MediatR dispatch keep working.

Right now this file imports MediatR, the Responses, IRepositories and IHelpers namespaces, and Utils. It holds only GetInventoryGroupedbyTrackingQueryHandler, a primary-constructor handler taking IUnitOfWorkContext among others. The request it serves is defined somewhere else. The same reshaping applies to the ordering invoice, control errors and manual rial queries: each request moves next to its handler, and the partial handlers become plain sealed classes with explicit constructors.

I am placing the public GetInventoryGroupedbyTrackingQuery at the top of this namespace, keeping the shape callers already use. It implements IRequest of BaseCommandResponse of ResultSet of ProductInventoryGroupedbyTrackingDto, with string ProductId and ProductTrackingState and nullable long UnitCode and StoreCode. Dropping the four usings only builds if those namespaces are imported globally, probably through a global usings file, and that still needs a look. The old definition has to go, or the build fails on a duplicate type. A test should send the query through the mediator and confirm the handler resolves, and that the property names still bind from callers.